The game-over logic in GameController decides how often to show an interstitial, offer a video ad, and offer a gift, but the counters are compared against local variables with unhelpful names like magicNumber, magicVideoNumber and magic. Someone tuning ad or gift frequency can't tell what each value means without reading comments. The names should say what each value controls, and behaviour must not change.

On game over, the code increments three PlayerPrefs counters: "InterstitialCount", "VideoCount" and "GameOverCount". Each is taken modulo a local int. When the result is zero, it calls Heyzap.HZInterstitialAd.Show() every 6th time, sets showVideoAd every 3rd time, and sets showGift every 20th time. The gift check runs whether or not ads are removed. The locals are named magicNumber, magicVideoNumber and magic, which hide their purpose. Only the comments next to them explain what they do. I'll rename them interstitialInterval, videoInterval and giftInterval, so each name says it is the period of its counter.

I could promote these to serialized fields or class constants, so they can be tuned in the inspector. That would be a bigger change, though, and a serialized field could drift from the values 6, 3 and 20 through scene data. A purely local rename keeps behaviour exactly the same. Each variable is declared and used only inside its own block, so nothing else in the file needs updating. The PlayerPrefs keys and the comments stay as they are.

A test should pin down the trigger points. With fresh counters, the interstitial fires on game-over 6 and 12. showVideoAd is true on 3 and false on 4. showGift is true on 20 and false on 19.